Chunk progress is tracked against a separate stage-group enumeration, while the rest of generation, including stage parameters passed to chunk lookup, uses GenerationStage. The large main-stream validation executor should decide whether validation has already passed using GenerationStage. Skipping already-validated chunks must keep working.

Right now the executor treats a non-base validation work unit as redundant when largeChunk.LastCompletedStageGroup is at or past StageGroup.LargeMainStreamValidation. In that case it calls SkipRemainingValidationUnits. The comparison depends on enum ordering, as the comment says. Since the chunk's last-completed marker is moving to GenerationStage, comparing it with a StageGroup member no longer fits. So I am switching the right-hand side to GenerationStage.LargeMainStreamValidation. I keep the >= test and the isBase guard as they are, so the base unit still always runs. I am not adding a cast or a mapping between the two enums, because that would keep the duplicate ordering alive.

The risky part is ordering. I still need to check that GenerationStage declares LargeMainStreamValidation after every stage that runs before it and before every stage that runs after it. Otherwise the >= test would skip too early or too late. Other users of StageGroup probably need the same update. A test should check three things: a chunk whose last completed stage is exactly LargeMainStreamValidation, or any later stage, skips the non-base units; an earlier stage does not skip; and the base unit is never skipped.